In MjIcon's Awake, the transform holding the hand-point anchors sits in a local named `tmp`, which says nothing about what it holds. Give it a descriptive name so the layout-selection code reads clearly, with no change in behaviour.

Awake caches the transform, then picks either the "point2" child (when Room.currRoomInfo.MJPlayType is playMj_2) or the "point" child. It stores that choice in a local called `tmp` and later looks up "Hand_Point" + i under it to fill IconPos. The name `tmp` hides the fact that this is the parent container of the seat anchor points. That matters more here because the nearby comments already explain subtle behaviour: the play type has to be set before this object wakes, and the two-player layout fills only seats 0 and 2.

I'm renaming the local to `pointsTran`, which fits the existing `selfTran` naming. I'm not restructuring the branch, for example into a single conditional expression, because the rename alone is the goal. Both places that assign it and the one place that reads it inside the loop must change together. This is a pure rename of a local variable, so no other file is affected and no new test is needed. Any existing check should still find IconPos filled the same way for both play types.